The services tests have no coverage for local notifications (J19). When the game is paused, the reminders for the current save should be scheduled. One is a "Hello? Hello?" nudge set a couple of days out, and another is a "Play your first game!" prompt. Resuming should cancel them all. A test for this is wanted. Separately, tests that each want a fresh data folder currently only set the engine's data path. The application-level persistent path keeps whatever folder it saw first, so later tests may read and write another test's folder. Each test should get its own isolated folder.

Today the temp-folder helper makes a unique directory under the temp path and returns it. The funnel test then assigns it to Engine.DataPath and reads sentFunnel.txt back from Engine.DataPath. ApplicationUtils keeps the first path it is asked for in a private static field named path. So any code that goes through ApplicationUtils.PersistentDataPath probably keeps using whatever folder the first test established. The funnel test only passes because it checks Engine.DataPath. A save-manager-backed test running after another test would probably see the earlier test's save.

I'll fold the setup into the helper and rename it so the name says what it does. It creates the directory, sets Engine.DataPath, and clears ApplicationUtils' cached path through reflection, since the field is non-public and static. Reflection is awkward, but it keeps production code unchanged just for tests. Adding a reset API to ApplicationUtils would touch another file, and the helper comment explains why the field is cleared. The funnel test then reads sentFunnel.txt from ApplicationUtils.PersistentDataPath. This confirms the writer's real path now points at the fresh folder and is not just agreeing with Engine.DataPath by coincidence. If the field name ever changes, GetField returns null and the test fails loudly, which is acceptable.

The new J19 test resets the engine and uses a new "notes" folder. It constructs ObleViaSaveManager(false) so a current save exists, and adds ObleViaLocalNotifications to a GameObject. Then it sends DoInitialization, the way the engine would. The helper's reflection needs the System.Reflection using, and the test needs the DeviceNotifications using. Engine.Pause(true) should leave NotificationService.Scheduled holding a "Hello? Hello?" entry whose FireDate is later than DateTime.Now.AddHours(59). I'm using a lower bound rather than an exact time to avoid timing flakiness. It should also hold a "Play your first game!" entry, which fits a save with no games played. Engine.Pause(false) should leave Scheduled empty.

The edge case is isolation. Without a fresh folder, a prior save with games played could suppress the first-game reminder, which is exactly why the helper must clear the cached path. I'm assuming Engine.Reset clears NotificationService state; that still needs a look.